The configuration pages record every add, alter and delete in the configuration audit log through a helper called `at.me`. The name says nothing about what the helper does, so anyone reading the helpdesk look, general settings, relation type, domain controller or user role handlers cannot tell that those calls write audit entries. The call sites should read plainly as configuration-log writes, wherever they appear across the project. The logged entries themselves must not change at all: same action level, message text, before and after values, user and control type.

Today the helpdesk look handler logs each change with `at.me`. Saving a new logo writes level 1 with "Altered helpdesk logo. (Helpdesk look)". Deleting the logo writes level 3. The checkbox and radiobutton branch passes before and after values plus a control-type string, "checkbox" or "radiobutton". The text-field switch on `context.Request["id"]` passes `before` and `value`. The same helper is called with the same shapes from the general settings, relation types, preferred domain controller and user and role handlers. Across those handlers, level 1 goes with "Altered", 2 with "Added" and 3 with "Deleted".

The problem is only the name. `at.me` is unclear and hides the fact that each call is an audit write. That makes the handlers harder to review, and new call sites are easy to miss when someone asks what gets logged. I will route every call through `ConfigLog.Write` instead. That reads as what it is, and the surrounding logic stays as it is.

I could leave `at.me` in place and add a well-named wrapper that forwards to it. That would leave two names for one thing, and new code could keep using the old one. Replacing the calls everywhere at once is cleaner. If `at` is referenced anywhere else, that still needs a look before I decide whether to remove it or keep it as a thin forwarder.

The main risk is overload resolution. The call sites use several signatures:
- level, message and user;
- level, message, before, after and user;
- that same shape plus a control-type string;
- level, message, a single name and user, in the role handlers.

The before and after arguments are not always strings. In this file `boolBefore` and `boolAfter` are probably booleans. In the general settings handler `oldValue` and `newValue` for checkboxes are `bool`, and the assign-type case feeds values through `ConvertAssignValues`. So `ConfigLog.Write` has to offer the same overloads with the same parameter types. Otherwise a call could silently bind to a different overload and change what gets stored. The four-argument form with a name is especially easy to confuse with the before/after form, so I want its parameter types to match exactly. Everything else stays byte-for-byte: the level numbers, the message strings and the argument order. Existing log entries and any reports over them depend on that text.

Beyond this file, every handler that calls `at.me` has to switch over, including ones I have not opened yet, such as the remaining general settings cases. A project-wide search for `at.me(` should come back empty afterwards. The namespace `GARTATRO.CF` probably already makes the new class reachable without extra using directives, but the build will confirm that.

A test should pin down that each converted path still records the same entry. Saving and deleting the logo should produce level 1 and level 3 entries with the exact message text. Toggling a checkbox should store the boolean before and after values with type "checkbox", and the `singlebg` radiobutton should store its pretty strings with type "radiobutton". A text-field change such as `colorbg` should keep its before and after values. The role-add path should still bind to the overload that takes a single name. A build with no remaining references to the old helper covers the rest.